The test helpers build pointer events by passing a meaningless null event system, since the tests have none. Event construction should no longer require that argument, and every helper that simulates drags, taps and rubs should keep building events and compiling.

Right now Host.Drag, the tap helper below it, and the per-level rub and stroke helpers in the Level1, Level2 and Level4 tests all create their events with new PointerEventData(null), setting only position. The null exists solely to satisfy the constructor's signature. Nothing in these helpers reads an event system off the data. They call OnBeginDrag, OnPointerDown and OnPointerUp directly on the components' handlers. So the argument carries no information.

Since the constructor is losing that parameter, each call site has to switch to the parameterless form, or it stops compiling. I'm keeping the position initializers exactly as they are so the simulated input doesn't move. I still need to check any other tests that build pointer events, and any handler that might touch the event system field. Existing drag, tap and rub tests should still pass unchanged and pin the behaviour down.